The settings-page smoke test and the UI-language switch test build forms and change the interface language on whatever thread xUnit hands them. The new tests drive the running app through real hotkeys and the clipboard. Under Mono's X11 driver, clipboard and window events go to the thread that first touched WinForms, so these tests can break one another depending on run order. All WinForms work in the test suite should happen on the single UI thread the app uses, so the tests stay reliable whatever order they run in.

At present the settings smoke test creates a SettingsForm on the test thread. It shows the form, walks every page with ShowPage and pumps events with Application.DoEvents. It asserts inline that each page has no error and more than one control, then switches to "vi" and looks for the "Ủng hộ & góp ý" label. A finally block restores English, closes the form and clears the glossary. The language test calls App.SetUiLanguage straight from the test thread. The new hotkey tests start the app on a shared STA thread that runs Application.Run. These two tests must not be the first to use WinForms from some other thread, and they must not touch forms from a thread other than the one that owns them.

My plan is to run all of the form work inside UiThread.Do. If an xUnit assert throws inside the marshalled delegate, it comes back wrapped by Invoke, and the form is left open on the UI thread. So inside the delegate I collect problems into a list, with one entry per failing page and one "after vi" entry if the check after the switch fails. Then I restore English, close and dispose the form, and return the array. Back on the test thread I clear the glossary and call Assert.Empty(errors), so a failure message still names the page. One side effect is that cleanup is no longer in a finally block. If something throws inside the delegate, the form may stay open. I think that is acceptable here.

For the language test, only the SetUiLanguage calls, including the one in its finally block, need marshalling. The asserts read L.Ui, App.Cfg.UiLanguage and Sidebar.Names, and they can stay on the test thread. After the change, running either test before or after the hotkey fixture should still pass.